On the title screen's consumables-and-items view, the player cannot select anything by pressing it. The consumable boxes, the ability and booster buttons and the drawn-booster slots carry no button behaviour, so selecting a consumable or a booster only happens through synthetic clicks with hand-typed ids. The tests work the same way, which hides the gap. Pressing each box or button should select its item, and pressing the purchase button should then buy the selected booster once. Choosing a booster or ability must not disturb the consumables already chosen for the run.

Today the run tests reach selection by calling Click(MenuBtnType.select_item, "cs_bst") and similar, and buy boosters with Click(MenuBtnType.purchase_item, "cbst"). That sends the menu event straight to the listeners without touching any object in the scene. It passes, but it proves nothing about the view a player actually sees. The scene setup gives the consumables view only its cs_types and its start button type, and gives the item view only its draw button, the scaling on the purchase button, and bare colliders on the drawn-booster slots. The consumable boxes in uis_cs_bgs and the entries in items.btns are not buttons at all, and the slots have colliders but no type or parameter.

The fix belongs in the scene setup, not in the tests. Each consumable box becomes a select_item button whose parameter is Values.CS_ID of its type, walking cs_types in order so the indices line up with uis_cs_bgs. The six item buttons get select_GA for the three abilities (the ids come from ga1_name, ga2_name and ga3_name) and select_item for "wing", "cbst" and "exp2". Each slot gets select_item with "rnd1", "rnd2" and so on. I will put the collider-plus-MenuBtn wiring in a small helper so it only adds a collider when none is there. I could instead keep firing purchase_item events with ids, but that skips the purchase button's own state handling, and the player only ever uses that button.

There is an edge case. Both controllers on the view listen for the same selection event. ConsumablesSelectViewController.ev_selectedItem currently runs every id through CS_ID_TO_TYPE and toggles the result, so a real press on "wing" or "cbst" would reach it too. It needs to ignore any id that matches none of its cs_types, and leave those ids to ItemSelectViewController. Without that guard, buying a booster could change the consumables list the run starts with.

The tests then press real objects. The three tests that picked the boost consumable now press uis_cs_bgs[Boost], and the exclusivity check with the all-in-one works the same way. For the boosters, the test presses the SPRINT button, then purchaseBtn, and checks that gold drops to 2000 and util_bst becomes 1. It also checks that the purchase button's collider is disabled afterwards, so a second press cannot buy twice. Wings go the same way and cost hearts. After both purchases the start button's parameter must still be only Boost, which pins the guard.

Abilities are deprecated, but their button still has to behave sensibly. Pressing GA2 should switch purchaseBtn to purchase_upgrade with parameter "mgt". Pressing it should spend nothing and leave ga2LvLabel at "Lv0". Checking the label, and not only the gold, catches a level that rises for free.

Finally, the drawn-booster slot needs a press as well as the existing collider check. Pressing rndBstBtns[1] should hide the purchase button, because a drawn booster is already owned. The assertion on purchaseBtn.gameObject.activeSelf pins that the slot's new type and parameter reach ItemSelectViewController as a selection.